Animated GIF virtual backgrounds can show broken or missing frames, because the asset bundle is released right after its sprites load. Switching backgrounds can also leave stale state behind. Picking an album image that fails to load should not break or blank the background.

Right now, once the GIF sprites are cached and isPlayGif is set, the code calls bundle.Unload(false) on the theory that the sprites survive while the file data is freed. The NTextures still reference those sprites, and in practice the frames can break once the bundle goes away. The cleaner approach is to keep the bundle loaded and let ClearGif release it together with the sprites, so their lifetimes match. I need to confirm that ClearGif actually unloads oldBundle (probably with true) before it nulls it. ClearGif also needs to reset mCurrentGifPath. Otherwise a later request for the same GIF would probably be treated as already loaded and skipped, even though everything was torn down.

For album images, the callback from GetTexture2DWithoutCashe can pass null when the read fails. Building an NTexture or calling SetBg with null would break the current background, so the callback should return early and leave it as is. Tests should check three things: GIF frames keep rendering after the load finishes, reselecting the same GIF after a clear reloads it, and a bad album path leaves the existing background untouched.